Code brought over from Teltarex refers to coverage-type values (CMU, ACS, ALD, contract and regime kinds) and to "missing" and "pending" accident and ALD states. The carte Vitale public structures have no such names, so that code cannot use them. These enums need to accept the Teltarex names without changing the meaning of existing values.

The carte Vitale module has an enum ending in ACS_A, ACS_B, ACS_C and AME. It also has an accident-state enum and etatAld, each holding only Non_defini, Non_accident/Non_ald and En_accident/En_ald. Code written against Teltarex's own names, such as cmuBase, acsA, Contrat_B, interruptionTravail and the "manquant"/"enAttente" states, has nothing to bind to. Rewriting every caller to our names would be a large, error-prone translation. I would rather extend the enums. I'll add the new members at the end, after AME and after En_accident/En_ald. That way the implicit numbering of every existing member stays the same, which matters if these values are stored or compared as numbers anywhere.

Teltarex's "Aucun" means the same as our existing Aucune. So I'll make it an explicit alias, Aucun = Aucune, rather than a new distinct value. Some names are spelled oddly, for example RegimeLocalAlasace and QuatrSpedidale. I'll keep those spellings exactly, since the callers use them. The brought-over callers still need a look to confirm they compile against these names. A test should check three things: existing members keep their numeric values, Aucun equals Aucune, and manquant and enAttente are distinct from Non_defini in both state enums.